In the PDF export of the calibration list, each cell is drawn on a single 14-point line. A long text, such as the message saying readings are equal with no KB, runs past its column into the next cell or off the page, and the report can't be read. Long cell text should wrap onto further lines inside its own column, and each row should grow tall enough for its longest cell, so every value stays legible.

Right now the row action draws every cell with a single DrawString into a rect 14 high at the column's x offset, and then moves y down by 14. Nothing measures the text, so anything wider than its entry in widths bleeds into the next column. The page break happens when y passes 560. I'll add a small wrap helper that splits a cell on spaces. It measures the growing line with gfx.MeasureString against the column width less a few points of padding, and starts a new line when the next word would overflow. The first word on a line always stays on that line, so a single word wider than the column still gets drawn rather than looping or being dropped. A null cell becomes one empty line. Each line is drawn 10 points below the previous one. The row's height is the largest line count across its cells, and y then moves by that height times 10, plus 4.

Rows can now be taller than before, so I'll lower the break threshold from 560 to 540. This leaves room for a multi-line row near the bottom. A very tall row could still overrun, which I accept. The wrap helper reads gfx, so it has to run after a page exists, and it does, because line is only called once gfx is set. The existing export test asserts the whole message as one "(...)" string, and that breaks once the text is split. It should instead join the shown Tj strings and check that the message appears in order.